The two-player controller has small readability issues. Score bars are given a zero offset by building a new vector by hand. The title text component is looked up with a fully qualified UI type name, while the lines next to it use the short name. Tidy these so they read consistently, and keep behaviour exactly the same.

In TwoPlayerController, the per-player score methods add to scoreA or scoreB and call addScore on scoreBarA or scoreBarB with a freshly constructed zero Vector2. gameOver fetches the title with GetComponent<UnityEngine.UI.Text>(). A few lines later, the "value" child of the player entries is fetched with plain Text. That means the file already resolves Text through a using directive, so the qualified name is noise. I'll use Vector2.zero and the short Text. Both produce the same values and types, so nothing observable changes.

This is part of a wider cleanup. PlayingSceneController also switches its own addScore call to Vector2.zero. Several other classes rename vague locals and parameters such as others, you, r and hua. Those are separate edits and need nothing from this file.

There is no new logic here, so the check is that the project compiles and a two-player round plays as before. Scores should still accumulate, the bars should still animate from the same origin, and the game-over title should still be populated.